The defCombatStatus enum carries duplicate aliases: csActive for eNormal, and both dead and defcombatstatus_dead for eOut. Code spells the same state several ways, which makes searches and comparisons harder to trust. Remove the aliases so each combat status has one name, and update every use so that turn advancement, the combatant list display and the tests behave exactly as they do today.

The turn-advancement code in CMapInfo skips knocked-out combatants by comparing mapIconRef.combatStatus against defCombatStatus.defcombatstatus_dead. It does this in three places: picking the first live combatant for a new round, checking whether any active combatant remains (returning false if none does), and walking forward to the next live one. Elsewhere the same state is written as dead, in the list view greying and in a combat test, and the reset path sets csActive. All of these alias eOut or eNormal, so behaviour is identical. The mix of names is the real problem. Once I drop the aliases from the enum, each of these uses stops compiling, so I have to rewrite each one to eOut or eNormal. I rewrite the callers rather than keep the aliases and mark them obsolete, because that would leave the duplicate names in place.

Because the values are numerically unchanged, runtime behaviour stays the same. Any other references to the removed names across the project probably need a look, and the compiler will flag them. COMBAT_STATUS_DISABLED stays as it is. The existing test that sets every combatant to out and expects AdvanceTurn to return false pins down the "no active combatant remaining" branch, and it only needs the new spelling.